After selecting a device in the device statistics view or the Modbus address view, its data only appears once the list is read again, for example after pressing Refresh. Selecting a device should show its statistics (number of joins, communication latency) or its reported values (PV, device status) right away. Having to refresh is confusing, and the views look stale until then.

In ReadList, the flag m_DeviceListReadActive is set to true on the first call. As the comment says, it then stays true, so every later request returns at once. The only path that still reads anything is the next full list read, which is why the tests click RefreshButton after selecting a row before they wait for txtNumJoins or txtPV. The cause is that the guard against overlapping reads is never cleared. It should only block a second read while one is in progress, not block reads for good. I clear the flag at the end of the list-changed handling, after RunInstrumentItemListChanged has run, because that is where the list counts as read. Later requests, such as the one a new selection probably triggers, then go through. I keep the guard itself rather than removing it, since overlapping reads are what it is meant to prevent. I also update the ReadList comment to describe the new lifetime of the flag.

I still need to check the error paths: if a read never reaches that handler, the flag stays set, just as it does now. In the tests I drop the RefreshButton click in both views. Clicking the TT-102 row alone must fill joins "2" in the statistics view and PV "2" with device status "11" in the address view, so this behaviour stays pinned.